The logging tests build their sample T3 and T4 instrument logs in an XML layout that real instrument exports do not use. The tests use lowercase attribute names and a single Channel element with name and unit for both the instrument header and each data-log session. Real files use capitalised attribute names. Instrument channels carry an index, a gas and units, and sessions list their gases separately. Tests that pass against invented input prove nothing about real files. The parser should read the genuine export layout, and the tests should cover that layout with the same expected results.

The two fixture constants in LoggingTests, T3Log and T4Log, each describe a whole instrument log. There is a root Instrument element with a family attribute and per-channel Channel elements carrying name and unit. An EventLog follows, made of Event elements with time, id and channel plus an optional float, int or byte payload. Last comes a DataLog of Session elements with start and interval. Each session repeats Channel elements with name and unit, then holds Reading elements of space-separated values. The T4 log also has a Gap element with a time attribute inside one session. Every attribute name is lowercase.

That is not how the instrument exports are written. The real layout uses PascalCase attributes: Family, Time, Id, Channel, Float, Int, Byte, Start and Interval. At instrument level, each channel is described by Index, Gas and Units. Inside a session, the gas list uses a separate Gas element with Name and Units and does not reuse Channel. XML names are case-sensitive, so a reader looking up "time" will not find "Time". A parser tuned to the old fixtures would probably fail quietly on a real file, with missing attributes coming back empty rather than as an error. The fixtures have to change to the real shape, and the parser's lookups have to follow. That parser code still needs a look to confirm every element and attribute name it reads.

I could make the reader accept both spellings, but I do not want that. No real file uses the lowercase form. Carrying it along doubles every lookup and hides exactly the kind of mismatch this work is meant to fix. It is cleaner to have a single format, taken from the real exports, and fixtures that copy it.

Some details need care. The instrument-level channels now have an explicit Index starting at 1. The Channel attribute on events keeps its existing values (0, 1, 4, 5 and 6 across the two logs), so event channel numbers should not be confused with the new header Index. Any code that matches an event's channel to a gas must keep whatever mapping it uses now. Session gases do not carry an index at all, so their order inside the session is what ties them to the columns of each Reading. Reading text is unchanged, and so is the Gap element, apart from its attribute becoming Time. Payload attributes are still optional, and an event without Float, Int or Byte must still parse as before.

Besides the parser, anything else in the project that reads or writes this XML should be checked for the old lowercase names. That could include an exporter or a helper that builds sessions. The test assertions further down the file should probably stay as they are. The content of each log is the same, with identical timestamps, ids, payloads, intervals and readings, so the parsed result should not change.

The tests should therefore pin down that the new-layout T3 and T4 logs give the same results as before. That means the family, the two channels with gas names and units (including the %LEL unit for CH4), the seven events per log with their payload values such as 35.5, 12.25, 3725 and 9, the sessions with 60, 30 and 10 second intervals, the reading values, and the gap in the first T4 session. If any assertion had to change, that would point to a real semantic difference and not just a renaming.